VALNEBEX registers callbacks for conversation begin and text display begin in Start but never unregisters them. After the component is destroyed, those callbacks can still fire against a dead object, and registrations accumulate across instances. Both should be cleaned up on destroy, as the MessageCenter listeners already are.

In Start, VALNEBEX hooks OnConversationBegin into World.instance.conversation and OnTextDisplayBegin into VALNEBEXText.instance, then adds several MessageCenter listeners. OnDestroy removes only the MessageCenter listeners. The comment even says the other two registrations are never removed. Because World and VALNEBEXText are long-lived singletons, they keep delegates that point at a destroyed MonoBehaviour. That can cause errors when a conversation or text display starts after a room exit, and it stacks duplicate handlers each time a new VALNEBEX is created.

The fix is to mirror the pattern already in OnDestroy by calling DeregisterForConversationBegin and DeregisterForOnTextDisplayBegin with the same method references, and to update the comment in Start. I still need to confirm those deregister methods exist with matching signatures. If the singletons may already be torn down during shutdown, a null check might be wanted. A test should destroy a VALNEBEX, start a conversation and a text display, and confirm neither handler runs.